The seeding helper that sets up default importers, exporters, the Excel export profile and random sample text is hard to read because several local variables have misleading or meaningless names. The Csv and Excel exporters and the default Excel profile are all held in variables named after a version ("export_1_0"), even when the version is 1.1 or the object isn't an exporter. The Nessus exporter is held in "export_2_0", the Burp importer's variable has a stray plural, and the lorem-ipsum word list is named "d". Rename these so each name says what it holds. Behaviour must stay exactly the same.

Right now the seeding code checks whether each default row exists and adds it if it doesn't. Several of these blocks reuse a local called export_1_0. It holds the Csv exporter, whose Version is "1.1". It holds the Excel exporter, whose Version is "1.0". It also holds the default ExcelExportProfile named "Include all columns", which isn't an exporter and has no version at all. The Nessus block uses export_2_0, yet the version it sets is "1.2". The Burp importer variable is import_Burps_1_0, but it creates Name "Burp" at Version "1.1". In GetRandomText the word array is just d. Every one of these names points a reader the wrong way, which matters in a file whose comments already explain subtle version-upgrade logic.

I want names that describe what a variable holds, not a version. A version in the name goes stale whenever the seeded version is bumped, as it clearly already has been. So the new names are export_Csv, export_Nessus and export_Excel for the exporters, excelExportProfile for the profile, and words for the lorem-ipsum list. For Burp I'm making a smaller change, import_Burp_1_0, which only drops the plural so it matches the Name "Burp". It still carries the version suffix, so it stays a little inconsistent with the exporters. Keeping the exporter prefix and the entity name makes the pattern readable at a glance and matches the existing import_ prefix style.

There is no behaviour change to worry about. Each variable is declared and used only inside its own if block, so reusing a name was legal in C# and renaming can't cause a clash. The one thing to check is that every use inside a block is renamed together, meaning both the declaration and the dataContext.Add call. In GetRandomText, both d[...] and d.Length inside the indexing expression must become words. The conditions, the object initializers, the comments about the else branch and pending changes, and the single save at the end all stay untouched.

Nothing outside these methods should refer to these locals, since they are locals. Nothing else has to change, though I'll probably scan the rest of the seeding method for other export_ or import_ names that carry the same version-suffix problem. I'm limiting this pass to the blocks named above.

For tests, the point is that seeding produces the same result as before. On an empty database, the Csv exporter at 1.1, Nessus at 1.2, Excel at 1.0, the Burp importer at 1.1 and the "Include all columns" profile should all exist after seeding, each exactly once. Running the seeder a second time should add no duplicates. GetRandomText should still produce text made only of words from the list, with the sentence separators it already adds. A successful build is the main guard here, because a missed rename would fail to compile.